FejdStartup's private fields m_startingWorld and m_queuedJoinServer are read from more than one place in different ways. One spot keeps a duplicate field-ref, another does a reflective Traverse lookup on each tick. Reads of these fields should go through one shared accessor so they stay consistent and cheap.

CharacterMenu already holds cached AccessTools.FieldRef accessors for m_queuedJoinServer and m_startingWorld, but they are private. The status-tracking class in SteamFriendsTab declares its own identical startingOf field-ref. Its Tick also reads m_queuedJoinServer through Traverse.Create(menu).Field(...).GetValue<ServerJoinData>(), which builds a reflective lookup on every call. So the same field names are spelled out in several places, and a rename in the game would have to be fixed in each one.

The smallest fix is to widen CharacterMenu's two accessors from private to internal and have Tick call CharacterMenu.startingOf and CharacterMenu.queuedOf. The duplicate declaration then goes away. A separate shared helper class would be cleaner, but CharacterMenu already owns these refs, so I'll reuse them there. The m_world name read still uses Traverse. I'll leave it alone for now, since it chains into a nested field. Behaviour should stay the same: the null check on menu still comes before either accessor is called. A check should confirm that a start is still detected, and that a valid queued join still gives a null World.